When several cradle types check their COM ports at the same time, each one enumerates the USB controller dependents and reads the matching "Device Parameters" registry keys with no coordination. This happens, for example, during an RT device scan running alongside other checks. Those overlapping scans can interfere with each other and give unreliable port-match results. I want only one of these USB/registry port lookups to run at a time across all cradle classes. The matching rules must stay exactly as they are: a device counts as present if any matching entry's PortName equals the configured port.

In this cradle class, the port check loops over UsbDependents() and upper-cases each dependent path. It looks for "\VID_23B1&PID_0003\" and takes the instance id that follows, skipping the doubled backslash and dropping the closing quote. It then opens HKLM under the Enum\USB path for that id and compares each PortName value against m_CommPort, case-sensitively. The result is set to True if any entry matches and is never reset. The sibling classes Cradle03, CradleGX2009 and CradleCX2 run the same routine against PIDs 0006, 0004 and 0005. All of these paths share the WMI query and the HKLM Enum\USB subtree.

Nothing serialises these lookups. When the scan runs from more than one thread, or several cradle objects are probed together, the WMI enumeration and the registry opens overlap. That is probably where the flaky results and intermittent exceptions come from; the existing handler already catches UnauthorizedAccessException. I'll wrap the whole enumerate-and-read block in SyncLock UsbRegistryLock. The same SyncLock goes into each sibling class, so every device family takes the same lock. The lock object has to be shared across classes and instances. A per-instance or per-class lock would leave different cradle types free to run concurrently, which defeats the purpose. I'm keeping the lock inside the existing Try so the current Catch blocks still apply, and SyncLock releases the monitor if an exception propagates.

I considered caching the UsbDependents() result or restructuring it into one shared helper. That is a bigger change and would alter when devices are re-enumerated. A plain lock keeps the matching logic identical and only changes when it can run.

There are some edge cases. The lock covers the WMI query itself, so a slow enumeration makes other callers wait; that is acceptable for a port probe. UsbDependents and anything else called inside the block need a look to confirm they take no other lock, to avoid lock-ordering trouble. Monitor is re-entrant on the same thread, so a nested call would not deadlock itself. While I'm here, I'm changing the RT-scan branch to read Me.Device instead of the bare Device, in both the null check and the assignment to devMDL. This makes it unambiguous that the instance property is meant; it is unclear whether a bare Device could ever resolve to something else here.

A test should run the port checks for several cradle types at once from multiple threads. The results must equal those from running them one after another, and nothing may throw. It should also pin down the unchanged semantics: True whenever any matching device's PortName equals m_CommPort exactly, False when the case differs or no key exists.